Settings can only be read as int, bool or string, so callers needing a double, decimal, enum-free numeric or other convertible type must fetch text and parse it by hand each time. We want one typed way to read any simple setting type, with a default, that works the same whatever the locale.

Today this settings class exposes Get overloads per type, each forwarding to Base.GetSetting with an int, bool or string default. Anything else, say a double threshold, means callers read the string and convert it themselves, probably with inconsistent culture handling. I'll add a generic Get that dispatches int and bool to their existing overloads so their storage and parsing stay exactly as now, and routes every other type through the string overload, converting with Convert.ChangeType under InvariantCulture. The default is written as invariant text too, so round-tripping is consistent.

Edge cases: a null default for reference types passes null to the string overload, and a null result returns the default untouched. A stored value that doesn't parse will throw from ChangeType; I leave that visible rather than hiding it. The sibling class forwarding to Provider needs the identical method. Tests should pin int/bool delegation, a double stored with a dot read under a comma-decimal culture, and the null-default path.